The package-type filter on the package list and package execution result pages lists some package kinds more than once or without a label. Each kind from 0 to 22 should appear exactly once, under its own value and with its proper label, ending with Other.

The PackageKind enum defines two aliases, Hotfix equal to HotFix and FileTransmit equal to FileTrans. Enum enumeration returns those shared values twice and yields the alias names as well. That is probably why the filter combo box gains duplicate or unlabelled entries: the alias names likely have no matching resource text. The label switch here also matches on the aliases, PackageKind.Hotfix and PackageKind.FileTransmit, rather than on the canonical members.

The cleaner fix is to delete the two aliases from the enum instead of filtering duplicates in each page that builds the list. Every reference then has to move to HotFix and FileTrans. That covers this switch, its comment, and the similar switch in the other utility that sets kindStr. Any remaining use of the alias names still needs a look. The resource keys such as Text_PackageType_Hotfix and Text_PackageType_FileTrans stay as they are. A test should read the packageDisplayTypeCombBox menu items on both pages and check three things: the values run 0 to 22 in order, no item has an empty label, and the last item is Other=22. It should also check that both pages offer the same list.